When a search match is shown highlighted in the media field's "what found" snippet, the text around the match is not HTML-encoded, so markup-like characters render wrongly. Also, the snippet can be centered on the wrong spot once encoding changes lengths. Encode everything and center correctly on the match.

Right now the highlighted string comes from ReplaceText, which swaps the matched span in _fieldText for the span tag wrapping the encoded match. Only match.Value is passed through HttpUtility.HtmlEncode. The text before and after the match goes out raw, so characters like < or & in the surrounding text render as markup. centerWordIndex is then figured as match.Index plus the tag length minus the three characters of "{0}". That is an offset into the raw text, which matches what ShortenString gets only while the prefix stays unencoded.

I'll build the string from three parts: the encoded prefix up to match.Index, the tag around the encoded match, and the encoded rest from match.Index + match.Length. The center offset has to use the encoded prefix's length. Encoding can make the prefix longer, for example & turning into &amp;, which would shift the match. Encoding the whole result after the fact would also escape the highlight tag, so I encode each piece on its own instead. A test should cover a field with & or < before the match: it should check that the output is escaped, that the span stays intact, and that shortening keeps the match in view.